Registering or processing a customer that has no entity records crashes with a null reference. So does sending the welcome email when the customer has no entity of type 2. Separately, outgoing mail always goes out without SSL, so it fails against SMTP servers on port 587 that require it. Customers without entities should be handled gracefully, and SSL for mail should be configurable through the application settings.

The XML-building routine loops over objCustomer.Entity and reads Length with no check, so a customer whose Entity array is null throws before the Entities element is even filled. The fix is to put the null check into the loop condition. That leaves the Entities element empty and keeps the surrounding XML well formed. Wrapping the loop in an if would work too, but it adds nesting for no benefit. In the email path, fname comes from FirstOrDefault on entities with EntityTypeID 2. When there is none, fname is null and dereferencing EntityTypeID crashes. I check fname for null first. lname uses the same query, so it is non-null whenever fname is. customerDetail.Entity itself is dereferenced before that and could probably be null as well, which still needs a look.

For SMTP, EnableSsl is hardcoded to false. I want to read it from appSettings under the name "Smtp Enable Ssl" and convert it with Utility.ToBool. I use Select then FirstOrDefault so that a missing setting gives null rather than a crash. I still need to confirm that ToBool turns null into false, which keeps today's behaviour when the setting is absent. The setting also needs adding to the configuration data. Tests should cover a null Entity array, a customer with no type-2 entity, and SSL enabled, disabled and missing.